When the device reports an error other than a connection problem, the delete-file routine still reports success. The user should instead see the error code and a delete-failed message. Writing the LCD contrast can also fail or send a wrong value.

In the delete routine, the only error branch checks for a connection problem. It shows Msb_ErrConnection and returns false. Any other nonzero err probably falls through to res = true, so the caller believes the file was deleted. I want a final else branch that shows err together with the Persian delete-failed text and returns false. That way every failure path refuses success, not only the connection one. The sibling form has the same shape and needs the same fix. A test should check that a non-connection error code produces false and shows the message.

For contrast, the code converts nudContrast.Text with Convert.ToInt32. Text is a raw string, so it can throw on odd input, and it is not held to the control's limits. The control's Value is a decimal kept inside its minimum and maximum, so converting that is more reliable. Convert.ToInt32 on a decimal rounds rather than truncates, which is fine for whole-number contrast steps. The other contrast writer should switch to Value as well.